The host example's `key` command accepts only one key per command, so there is no way to test combinations like LeftShift+UpArrow. Let `key` take several key codes joined by `+`, pressed together in one frame, and update the usage comment.

Today the `key` case parses `w[1]` as a single `KeyCode` with `Enum.Parse` (case-insensitive). It passes that code to `Input.PressKey`, then calls `EngineLoop.Step()` and runs for 0.5 seconds. A modifier combo can't be expressed. Two separate `key` commands would land in different frames, with time passing between them, so the game would not see the keys as held together.

My plan is to split `w[1]` on `+` and call `Input.PressKey` for each part before the single `Step`, so every key is pressed ahead of the same frame. Whether `PressKey` stacks multiple keys within one frame, rather than overwriting, still needs a check. A single name with no `+` behaves exactly as before. An unknown name still throws from `Enum.Parse`, as it does now. The header comment needs the new syntax. A test should check that "LeftShift+UpArrow" presses both keys in one frame and that a single key still works.